The item amount label in the drop-source panel shows "owned/needed" in red whenever the owned count only equals the need, so owning exactly 10 of 10 looks insufficient. It should show the normal colour once the need is met. Plain items, where any count above 0 shows normal, should behave as before.

Right now `txt_item_amount` gets `mInitOwnColor` only when `itemNum > needItemNum`, otherwise `Color.red`. That strict comparison is the bug: a player who has exactly the required amount sees red, which reads as "not enough". The comment even records this as intended, so the comment has to change along with the condition.

Just switching to `>=` is not enough. For plain items the need is probably 0, and `0 >= 0` would turn an empty stock normal-coloured. Before, owning nothing stayed red for those items. So I keep a second guard, `itemNum > 0`, alongside `itemNum >= needItemNum`. Then exact matches show normal, plain items with one or more show normal, and zero owned stays red. A test should check several owned/needed pairs: 10/10 normal, 9/10 red, 11/10 normal, 1/0 normal, 0/0 red. The label text itself stays as it is.